The tests for the Jobs area cover exporting marks to files, but nothing checks the Send path that the Edit menu and the explorer use. Two cases should be covered. In the first, no GPS device, cloud or NetDrop listener is attached: the send dialog should offer no destination and tell the user why. In the second, marks are pasted onto a mounted Garmin drive: they should come out as a GPX file in the GPX folder that the device's own description names. These are everyday user flows, and a quiet regression in either would go unnoticed.

The test class already has cases that export through the dialog and read the GPX back with GpxManager, checking route points and names. What it lacks is anything that goes through ExternalData.ShowSendDialog. That is the entry point the Edit menu's Send uses, and the explorer uses it when marks are pasted onto a device. I want two tests that use the program fixture and the existing ExportSendMarks helpers to build a database and a selection of waypoints.

The first covers the empty case. In a test run there is no GPS device, no cloud and no NetDrop listener, so the dialog has nothing to offer. Inside program.OnUi I queue a UserAnswers.NextDialog callback that inspects the dialog's children. It takes the single OptionPicker<IExternalDataProvider> and the label inside the ReportProgressControl. Then I call ShowSendDialog with just the selection. After that I assert that the picker has no values. I also assert that the status text starts with AppResources.SendNoDeviceFound, formatted with DbHelper.DatatypesToString for the Waypoint datatype, and ends with AppResources.NetdropNotActiveMessage. I check only the start and the end because there is probably more text joined in between, and I don't want to tie the test to how that middle is put together. Both resources come from localization, so the test follows whatever wording ships.

The second case needs a real device without hardware. Mounted, a Garmin is just a drive that contains Garmin/GarminDevice.xml. So I create a GARMIN folder under the temp folder and give it a Garmin/GPX subfolder. I write a small GarminDevice.xml in the v2 namespace, describing an eTrex 30 whose GPSData file location is Garmin/GPX with the GPX extension and InputOutput direction. GarminGpx takes an IDevice and the file operations. I add a small private GarminDrive class that implements IDevice with DeviceType.DriveLetter, the folder as Source and "GARMIN" as Name. I call CheckCapabilities before sending. The provider probably reads the XML there, and without it the provider probably wouldn't know where to write.

This time ShowSendDialog gets the selection, the garmin provider as the preselected destination, and a completion callback. The dialog callback clicks the Send button, found by its text AppResources.TextSend. Sending finishes after the dialog returns, so I use a TaskCompletionSource created with RunContinuationsAsynchronously and set it from the callback. Setting it then won't run the test's continuation inline on the UI thread. Outside the UI call I wait on it with a 30-second timeout, so a send that never completes fails the test rather than hanging the suite.

What the second test must pin down is where the file lands and what it contains. It should find exactly one .gpx file in Garmin/GPX. The waypoint names read back, sorted, should be Hut and Inn, and Inn's latitude should be 47.5 to five places. Using two waypoints checks that the whole selection goes out, not only the first mark.

Both tests live in this class, so the Dispose that already deletes the folder and disposes the viewmodel also cleans up the fake drive. I assign viewmodel inside each test so that it gets disposed. Nothing in the product code has to change for these tests. If the empty-state message or the device discovery turns out to differ from what I expect, the assertions will surface it.